The radial-fire code in the enemy scripts carries dead weight. A `halfWaySp` value is computed each volley and never read, and the bullet velocity is rebuilt component by component from a vector that already has the right type. I want this cleaned up, with identical firing behaviour, so the code is easier to read and maintain.

In shotEnemyRadial's firing loop I work out `increaseAngleBy`, `angle` and `origin`, and I also compute `halfWaySp` from `projectiles`, but nothing uses it afterwards. Probably it was meant for a spread pattern that never got written. The bullet's velocity is set as `new Vector2(Force.x, Force.y)`. That is simply a copy of `Force`, though the assignment would compile with that copy whether `Force` is a `Vector2` or a `Vector3`, so this does not show which type it is. So I can drop `halfWaySp` and assign `Force` directly. I'll confirm `Force`'s declared type before I do, because if it were a `Vector3` the implicit conversion would still keep x and y.

The same two patterns appear in shootingEnemy. Similar no-op copies exist in enemyBullet, playerMovement and shooting, there is an unused `rotZ` in enemyMovement, and lobbyManager has a stray semicolon, so I'll tidy all of those together. None of this should change behaviour. A test only needs to check that a volley still spawns `projectiles` bullets, each evenly spaced by `increaseAngleBy` and moving with the same velocity as before.